This output buffer has a length and a getter for it, but there is no way to put a frame into it from inside the library. Callers need to load a frame of any size into the buffer. A frame larger than the current allocation must still fit, and later reads of the length must report that frame's size.

The class already keeps a native pointer `m_pOutData`, a capacity `m_nMaxLength` and a current size `m_nOutLength`, and `GetLength` returns that size. What it lacks is an internal way to fill the buffer from a raw `byte*` with a given length. I'll add an internal method that takes the pointer and the length. When the length exceeds `m_nMaxLength`, it frees any existing block with `Marshal.FreeHGlobal` and allocates a new one of exactly that size with `AllocHGlobal`. It then copies with `Buffer.MemoryCopy`, passing the capacity as the destination size so any overrun throws, and records the new length.

I grow only and never shrink, because frames usually come in similar sizes and reallocating on every frame would churn the native heap. Whatever disposal path the class has still needs a look, to confirm it frees the block with `FreeHGlobal` to match the allocation. A test should set a small frame, then a larger one, then a smaller one again. After each call it should check `GetLength` and the copied bytes, which shows that growth happens and that the smaller frame reuses the existing block.